The external onboarding step identifiers are still written in PascalCase, while other enums in the app, such as the Pix key types (CPF, CNPJ, EMAIL, MOBILE_PHONE), use upper-case names with underscores. The step identifier enum is moving to that same style. The Android code that builds each onboarding step still refers to the old member names, so it will stop compiling once the enum changes. Every step should keep the same identity, buttons and behaviour. Only the naming should change, so the codebase reads consistently and the Droid project builds against the updated enum.

This file builds one ExternalOnboardingStepViewModel per onboarding step. Each factory method sets an Id from ExternalOnboadingStepId, plus a right button title and on most steps a left one, a BuildBaseStepViewFunc that creates the matching step view for mActivity, and flags such as CanBackToPreviousStep, ShouldHideCloseButton, ShouldHideBottomButtons and IgnoreInteractionBlockDialog. The steps run from Welcome, PersonType, Cpf and Cnpj through the bank account, document and selfie steps, and finish at End. The Id is the only thing tying a model to its place in the flow. Code that decides which step comes next or whether going back is allowed probably relies on it.

The need comes from the enum's naming. The Pix key type enum already uses CPF, CNPJ, EMAIL and MOBILE_PHONE, and the step identifiers are being brought into line with that. Once the enum members are renamed, every reference here has to use the new spelling: Welcome becomes WELCOME, PersonType becomes PERSON_TYPE, MobilePhoneValidationSuccess becomes MOBILE_PHONE_VALIDATION_SUCCESS, BankAccountInfoThirdParty becomes BANK_ACCOUNT_INFO_THIRD_PARTY, and so on. Word breaks become underscores, so BirthDate turns into BIRTH_DATE, not BIRTHDATE. The acronyms Cpf and Cnpj become CPF and CNPJ, matching the Pix enum. The type name itself, with its unclear "Onboading" spelling, stays as it is. Renaming the type too would widen the change for no gain here.

I am renaming the references directly rather than keeping old names as aliases or adding a mapping layer. Aliases would leave two spellings of every step in the code and defeat the consistency this is meant to bring. A mapping would add indirection to code that only needs a literal value. Everything else in each factory method stays exactly as it is: the button titles, the view factories, the flags, and the hardcoded "Acessar o Garmero" title on the end step. That keeps the change purely mechanical and easy to review.

The main edge case is anything that uses the enum by name rather than by value. If step ids are serialized as strings, for example with Newtonsoft.Json's string enum handling, sent to analytics, or saved so an interrupted onboarding can resume, the stored text changes from "PersonType" to "PERSON_TYPE". That needs a look before merging. A saved step written under the old name might fail to parse or silently fall back to the first step. Numeric values only stay the same if the member order and any explicit values in the enum are untouched, and I should confirm that in the enum file.

Other places also need updating for the build to pass. Probably the iOS or shared flow controllers use this enum in switch statements or comparisons, along with any tests that refer to these steps. I will search the whole solution for ExternalOnboadingStepId and fix each use. The compiler will catch missed identifiers. It will not catch string comparisons or resource keys built from ToString() of a step id, so I will search for those separately.

A test should check that each factory method returns a model whose Id is the expected member, so the Welcome factory yields WELCOME, the document selfie factory yields DOCUMENT_SELFIE, and so on. It should also check that the other properties, such as CanBackToPreviousStep and ShouldHideCloseButton on the mobile phone validation success and end steps, are unchanged. If step ids are serialized anywhere, a round-trip test should record the exact string form, so any change to persisted or transmitted values is a deliberate choice.